Exporting purchase orders to the PO Excel template has three problems. When anything fails during the export, the user sees the error message, but the method still reports success, so callers go on as if a file was written. On failure, the Excel instance and the opened template stay alive in the background, which leaves stray Excel processes behind and can lock the template. Detail rows also come back in no guaranteed order. The export should report failure honestly, never leave Excel running, and list detail lines grouped by transaction number.

Right now the export method declares the workbook inside the try block and creates excelApp with a local var there. So the finally block, which already closes the database connection opened by setHeader or setDetail, cannot reach either object. On success the workbook is saved with SaveAs and closed, but excelApp.Quit is never called. On any exception the catch shows ex.Message and then returns true. That tells the caller the export succeeded, and the workbook and the Excel process are both left open.

I'll move excelApp and excelWorkBook out to method scope, initialised to null, so the finally block can clean them up. After the normal Close I set excelWorkBook to null. That way finally only calls Close(false) on a workbook that is still open because of an error, and it discards changes instead of prompting to save. excelApp.Quit then runs on every path. I keep the cleanup in finally instead of repeating it in catch, because the early return inside try has to go through the same path. The catch now returns false. Callers that relied on true after an error probably need a look, though a caller acting on a real failure is what we want. Releasing the COM objects with Marshal.ReleaseComObject could also be considered, but Quit is the minimum fix.

In the detail query, the ORDER BY sits only inside the IN subquery, where it has no effect on the result order. The outer select depends on @prev_value, @num and @line, which are probably used to number lines per transaction, so the order of the outer rows matters. I'll add an outer ORDER BY transnum. A test should check that a forced failure returns false and leaves no Excel process behind, and that detail rows come out in transnum order.